The component cache in the view base class lives in a field with the opaque name `pq`. It is wrapped by three alias properties (`components`, `_components`, `elements`) that all read and write that field. Views such as the sliding subject banner and the animated speaker button use `pq` directly, so the views are hard to read and disagree with each other about naming. I want the cache to have one clear, descriptive name that subclasses use consistently. The existing alias names should keep working, and runtime behaviour should not change.

Right now `View` declares `protected Dictionary<string, Component> pq`. It also has three properties that forward to it: `components`, `_components` and `elements`. Subclasses fill `pq` in `Awake` with keys such as "Root@RectTransform", "Root@CanvasGroup", "Subject@Text" and "Root@Animator". They then cast entries back when they need them: in `Subject`, `Start`, `Show` and `Hide` here, and in the speaker view's `Speak`, `Nervous`, `Fade` and its button listener. The name `pq` says nothing about what the field holds, and the alias properties show that better names were already wanted.

I'll make `_components` the real backing field and drop the `pq` field. `components` and `elements` stay as forwarding properties. Dropping the alias that shared the name is unavoidable, because a field and a property can't both be called `_components`. I could have routed subclasses through the `components` property instead, but making `_components` the field keeps the underscore-for-storage convention. The dictionary keys, casts and tween logic all stay as they are.

Every reference to `pq` in subclasses has to be renamed, or those subclasses won't compile. That covers this view and the speaker view, and any other `View` subclasses probably need checking too. Code that already uses `_components` as a property keeps compiling against the field. No test should need new assertions, since nothing changes at runtime. Show/Hide should still tween the anchored position to -120 and 120, and the speaker animator calls should still resolve their components.